The customisation settings object has to satisfy three separate filter contracts that overlap: the older current-message getter's filter, the user-availability view's filter, and the newer CurrentMessageGetter3 filter. It carries two message filters that are meant to apply the same rule, plus a site lookup that exists only to feed the older contracts. The newer current-message getter should be the one filter contract this object answers to. It should expose the zone list, the event-only filter and the zone-and-event message filter through that contract, so callers stop depending on the older overlapping contracts.

Today the settings class serves three contracts. Site implements CurrentMessageGetter.IFilter.Site and UserView.UserAvailableListGetter2.IUserFilter.Site. FilterMsgs implements the old CurrentMessageGetter.IFilter. FilterByevent implements the user view's IUserFilter. FilterMessages implements CurrentMessageGetter3.IFilter. FilterMsgs and FilterMessages apply the same rule: keep a message when its zone is chosen and its event is not excluded. The summary on FilterMsgs already warns that the two must stay alike, which is the kind of duplication that drifts. I want CurrentMessageGetter3.IFilter to be the single contract. It then needs the zone list, FilterByevent and FilterMsgs. ZoneList is an Overrides property that returns MyBase.ZoneList, and VB lets it carry an Implements clause too. The interface spells the member Zonelist, which is fine because VB names are case-insensitive.

I map the interface onto FilterMsgs, the established implementation, and strip the Implements clause from FilterMessages. I could keep FilterMessages as the implementation and retire FilterMsgs instead, but FilterMsgs is the one the older getter already relied on. FilterMessages stays as a plain public function for now, and whether anything still calls it needs a look. Site keeps its load-on-first-use caching but no longer implements anything. If the getter3 or user-view code still needs a site, it will have to get it some other way, and I need to check that.

Elsewhere, the class-level Implements list probably has to drop CurrentMessageGetter.IFilter and IUserFilter. The CurrentMessageGetter3.IFilter definition has to declare Zonelist, FilterByevent and FilterMsgs, and any callers of the old interfaces have to move over. A test through the new contract should pin down three things. FilterMsgs keeps only messages whose zone is in ZoneList and whose event is not excluded. FilterByevent drops excluded events whatever their zone. Zonelist returns what the base holds.